When loading the entity list for the import/export wizard fails, the pending task is never completed and stays cached. Later callers wait forever and no retry happens. A failure should be reported to anyone waiting, and the next request should be able to try again.

Right now, when GetEntitiesTaskSource is null, the method creates a new TaskCompletionSource and assigns it to the field. Then it awaits _entitiesFunction(Wizard.CurrentPage) and calls SetResult once that returns. If the entity function throws, nothing completes the source and it stays in the field. Every caller that awaits GetEntitiesTaskSource.Task hangs for good. Because the field is non-null, later calls skip the load branch, so a retry is impossible.

I'll wrap the await in a try/catch. In the catch I keep a local reference to the source, reset the field to null, call TrySetException on the local, and rethrow. Clearing the field before faulting the task means a waiter that wakes up and retries starts a fresh load instead of seeing the stale source. I use TrySetException rather than SetException so a source that is already completed can't throw a second time. I rethrow so the current caller still sees the original error.

A test should make the entity function throw and check three things. Pending waiters fault with the same exception. The field is null afterward. A second call runs the function again.